In the second vehicle chase camera menu, the Toggle Radar, Dynamic FOV and Maximum FOV items start out showing values from the regular vehicle chase camera's settings, but changing them saves to the cinematic chase camera's settings. The menu therefore first shows values unrelated to that camera until it is reopened in a vehicle. The Dynamic FOV checkbox even reads the max FOV entry. These items should start from the same cinematic settings they save to, so the menu is consistent from the start.

Right now the static fields radar, fovToggleBox and maxFOV in VehicleChase2Menu are built from CameraManager.VehicleChaseCamSettings under the "GLOBAL" section. The handlers, however, write CinematicChaseCamSettings, and the doc comment says Reload overwrites these states from the cinematic file when the menu opens in a vehicle. fovToggleBox also reads the "maxFOV" key, which is plainly wrong for a bool. Until Reload runs, the menu shows another camera's values. I want the initial values to come from the same place the handlers save to. The keys to use are probably the ones the handlers and Reload already use, "SETTINGS" with "radar", "dynamicFOV" and "maxFOV", and I still need to confirm those names against them. Keeping the defaults (true, true, 0) means missing keys act as before. I'll update the summary comment to match.

The same mismatch exists elsewhere. The chase menu's G-force sliders read the first-person file, the first-person stabilization box reads the head camera file, and the on-foot Reload skips stabilizationOnAim. Those get the same treatment. Per-vehicle handlers there dereference CurrentVehicle, so they need to bail out when it is null. A test should open a vehicle editor, go on foot, nudge a per-vehicle item without crashing, and check that a global setting still lands in the [GLOBAL] section of the right ini.